The behaviour-tree automation classes set up and restore their idle state through throwaway local variables (a temporary int for the null node id and a temporary bool for the tick flags) that only get copied into fields. This makes these classes noisy and harder to read. The cleanup should leave constructor and reset behaviour exactly as it is now.

In the constructor, the code sets ActiveContext to 21, stores 61 in a local nullNode and copies it into LastTickedAction, LastTicked and ActiveID. It then sets LastTickedDecorator to 62 and ActiveComponent to -1, and copies a local false into TickInit and TickActive. The reset path, whose comment says it restores the constructor's idle values, repeats the nullNode pattern for LastTickedAction and LastTicked. The locals add nothing, so I will use chained assignment with the literals directly. That keeps the values as they are, but chained assignment sets the fields right to left, so it reverses the order of those assignments within each method.

The sibling BTAutomationT* classes have the same pattern under other local names (temp, boolean, _r). They also have a dead local in SetActiveComponent and copy id into _r before every switch, so I will clean those the same way. The behaviour to pin down is that after construction and after reset, every one of these fields holds the same value as before: 61, 62, 21, -1 and false.